When the file editor opens a file it can't read (missing, locked, corrupt rich text, no permission), the exception escapes the load code and the editor fails instead of telling the user what went wrong. A read failure should be logged with the file path, and the editor should stay open with saving and the toolbars turned off, so nobody overwrites a file whose contents were never loaded. Saving should also work: it should write the file back in the form it was opened in, rich text or plain text, and clear the unsaved-changes marker from the title.

Right now the load code branches on Path.GetExtension(openedFilePath) == ".rtf". That is an ordinal, case-sensitive comparison, so only a lowercase ".rtf" goes through note_txt.LoadFile as rich text. Everything else, ".RTF" included, is read with a StreamReader using Encoding.UTF8. That branch disables the formatting items on toolStrip3 and the RTL items on toolStrip2, turns the basic editing buttons back on, hides the rich-only menu items and enables saveB. Nothing guards either read. A missing or locked file, or a file that is not valid rich text, throws straight out of this code. The editor then never gets as far as the version string and the rest of its setup.

I'll wrap both branches in a single try and leave the code inside unchanged, so a file that reads fine behaves exactly as it does now. In the catch, I log the exception through Error.Log with a message naming the path. Then I call DisableButtons, so the user can't save an empty or half-filled box over the real file. I put the try around the whole branch, not just the read calls. A failure partway through the plain-text setup should also leave the editor in the disabled state, not half configured. Code after the try, such as the version string and the update check, still runs either way, and the form opens.

I also drop the using for Notes_Keeper.NotesAndError. I still need to check that Error, with its Log overload taking an exception and a message, resolves from the Notes_Keeper namespace or another import. DisableButtons also has to exist on this form and turn off saveB and the toolbars; I need to confirm that rather than assume it. The form's setup elsewhere now creates the print helper and the full-screen helper. The designer code creates the toolbars and menus, so the items this code toggles should exist by the time this code runs.

Saving gets its own handler, SaveB_Click. It uses the same extension test as loading, so the file is written back the way it was read. Lowercase ".rtf" goes through note_txt.SaveFile as RichText, and everything else is written as plain note_txt.Text. Using the same test means a file round-trips: a ".RTF" file opened as plain text is not suddenly rewritten as rich text. For plain text I use a StreamWriter with its default encoding, which is UTF-8 without a byte order mark. That matches how the file is read, but a file that had a BOM will lose it. After writing, I strip the leading '*' characters from the form's title, since that is how unsaved changes are marked. I use TrimStart('*') against the title text so an unmarked title is left alone.

There are edge cases. If the load fails, the save button must already be disabled, so this handler can't overwrite the file with empty content. That depends on DisableButtons covering saveB. A rich-text file that throws partway through LoadFile may leave partial content in the box. Disabling saving covers that case too. The save itself has no try, so a write failure still surfaces as an exception. I'm leaving that as it is for now rather than widening the change.

Tests should check the following. A lowercase ".rtf" file loads as rich text with the formatting tools enabled. A ".txt" or ".RTF" file loads as UTF-8 text with the formatting and RTL tools disabled and save enabled. A missing or unreadable path logs through Error.Log, leaves the editor open, and leaves save and the toolbars disabled. On save, an ".rtf" file is written as rich text, other files are written as the exact plain text, and a title starting with '*' loses it while any other title stays the same.